Saving the filter configurations and saving all views each carry their own hand-written copy of the "move the old file aside, write a new one, restore the old file if writing fails" logic. The two copies can drift apart. One shared behaviour for both is wanted, so a failed save always leaves the previous settings file in place.

Today both save paths use the same steps. They delete any stale ".bak" file. They move the current settings file to the ".bak" name, because Serialise is called with FileMode.CreateNew and that fails when the file already exists. Then they serialise. If Serialise returns false and a backup exists, they delete any partial new file and move the backup back. On success they delete the backup. One copy works through FilterConfigurationSettingsFileName and the other through ViewConfigurationSettingsFileName. Apart from that they are the same, so I am moving the sequence into one static helper in CoreGlobalLibrary. It takes the file name and a Func<Boolean> that does the write. The callers keep control of how they serialise, including the FileMode. A delegate is a better fit than an interface with a Serialise method, because the two configuration types may not share one.

The helper has to behave exactly like both copies do now. A missing original file means there is nothing to move and nothing to restore. A stale backup is cleared before anything else. If the write throws instead of returning false, the original stays under the ".bak" name, just as it does today. I am keeping that behaviour as it is. Tests should check four things: success leaves the new file and no backup; a false write restores the original content; a false write that left a partial file still ends with the original; and a run with no prior file returns the write's outcome.